Callers of the core calibration enums name gap settings the enums do not define: the tool's options Continue, Stop and Interpolate, and the network settings Overshoot, Stop, Interpolate, Active, Overlapped, Proportional and KeepExistingMeasures. The code that uses them probably does not build. These names must exist, and existing behaviour must not change: no stored value may be renumbered, the names the Update Calibration Points tool displays must stay the same, and a network's saved XML must stay the same.

EnumCalibrationGeometryGaps numbers ADDING_INCREMENT, ADDING_EUCLIDEAN_DISTANCE and STEPPING_INCREMENT as 0 to 2, then Summation, Increment and Ignore. GapCalibrationType has the three network types plus Ignore, followed by alias names such as Square, EuclideanDistance and AdjustExistingMeasures. The callers now use names that neither enum defines. Some of these are only other names for existing settings. Others are tested in new branches: Active guards the touch check when a route event is added, Overlapped and Proportional change the end measure when extending before the start, and KeepExistingMeasures skips subtracting the gap.

Where a name means an existing setting, I make it an alias. In GapCalibrationType, Overshoot, Stop and Interpolate go at the end, because that enum's names are never displayed and the XML keeps the first name of each value. EnumCalibrationGeometryGaps is different, because its ToString is displayed. As I understand Mono's lookup, it does a binary search over the names sorted by value, keeping declaration order within a value. So I declare Continue and Stop first, which leaves Summation and Increment as the displayed names. I note beside them that adding a member can change which name the search lands on.

For the names used in branch tests, an alias would send existing networks down the new branches. Active aliased to a type would, for example, switch on the extension subtraction for that type. So these get values of their own after Ignore, which no network has, and the branches are never taken. Interpolate in the tool enum also gets its own value, appended after Ignore, so no existing number moves; it is calibrated as Ignore. Tests should pin down that existing members keep their numbers and their ToString text, that the new distinct values collide with nothing, and that the tool-to-core mapping gives the expected core types.